Several test scene classes each repeat the same check that no script threw an exception during the test. Any new test class that forgets it lets script errors pass silently. Every test built on the shared scene base should fail when a script throws.

Today SceneTest resets the scene and restores the static fields it recorded as start values. BossesTwoTests, EffectsTests, EffectsSceneryTests, HangarScene and BossesOneScene each implement IDisposable themselves, and each Dispose asserts that Host.log has no line starting with "Exception". That check is the same everywhere, so it belongs in the base. Otherwise every other subclass of SceneTest skips it, and a thrown script goes unnoticed unless someone remembers to copy the check.

I'll make SceneTest implement System.IDisposable with a public Dispose holding that assertion, and drop the copies and the IDisposable declarations from the five subclasses. xUnit calls Dispose after each test, so the check runs per test. Other SceneTest subclasses still need a look: they now start failing on logged exceptions they used to ignore. I also need to confirm that Host.log is cleared between tests, probably in the base's reset, so that one test's exception doesn't fail the next.